Cloud saves lose data and record cartoon unlocks backwards. When the cloud save payload is built, the entries at index 0 are skipped for the cartoon unlock table, the job/country states, and the town house place states. Separately, each cartoon's unlock flag is written inverted, so unlocked cartoons are saved as locked and locked ones as unlocked. After a cloud save and restore, players can find cartoons relocked or wrongly unlocked, and the first job and place states missing or shifted. Cloud saves should capture all of these entries faithfully.

The serializer fills `cloudParserData` from the live managers. Three loops start at 1. One walks `CartoonMgr.Instance.cartoonTypeLength` to build `isUnlockCartoonListArr`. One walks `job.jobLength` to fill `countryArr`. One walks `house.placeLength` to fill `stateArr`. Index 0 of each source array is valid data, so it never reaches the cloud payload. Each list ends up one short, and every element sits one slot earlier than its index in the source. Inside the cartoon loop, `isUnlockCartoonArr[i][k] == true ? 0 : 1` encodes an unlocked cartoon as 0, which reads as the opposite of what the field name means.

The fix is to start all three loops at 0 and to encode unlocked as 1 and locked as 0. I'm changing the writer rather than adding an offset or inversion on the reading side, because the list should mirror the source array one-to-one. Other loops nearby, such as the `investLevelArr` fill, are not touched by this change. Before relying on the new layout, I still need to check the code that restores from `cloudParserData`. If it reads these lists starting at index 1, or if it flips the unlock flag back, it has to change too, or a restore will break in a new way.

Existing cloud saves written in the old format will probably decode wrongly after this change. That needs a look, perhaps a version marker or a one-time migration. A test should build the payload from known state. It should then check that each list's length equals its source length, that element 0 matches source index 0, and that an unlocked cartoon serializes as 1. A full save-and-restore round trip should leave the state unchanged.